The reward popup builder gives the gold rim image on the main card and the gold rim image on each reward cell terse local names, `bw` and `cg`. Those names say nothing about what the images are. That makes the layout code harder to read and easy to misread next to the other locals such as `halo` and `ic`. I'd like these variables to have names that say they are the gold rims of the card and the cell. The popup must look and behave exactly as it does now.

In `UiRewardPopup` the card is built from a `Card` rect. An `Image` is added straight onto that rect's GameObject, using the round sprite, sliced, with a pixels-per-unit multiplier of 2 and tinted `UiPalette.Gold`. A `Fill` child sized 8 units smaller is then laid over it, so the gold shows only as a border. Each reward cell repeats the pattern: a gold sliced round image on the cell, then a dark fill 8 units smaller. The locals holding these images are `bw` and `cg`. Neither name says "border", "card" or "cell", so a reader has to follow the sizes to work out that these images are rims.

The fix is purely a rename. I'll call them `cardRim` and `cellRim`, so the role and the owner are both clear and the two no longer look unrelated. I thought about pulling the repeated four-line setup into a shared helper, since the code plainly duplicates it. That would change the structure more than this task calls for, so I'll keep it to names only. The sprite, slice type, multiplier, colour and the order of component creation all stay as they are. Render order depends on the fill being a child of the object that holds the rim, so keeping that structure matters.

Each name is local to its own scope. The cell rim sits inside the per-item loop body, so a rename there can't clash with `cardRim` or with anything like `cell` or `cellRt`. I still need to check that no later line in either scope refers to `bw` or `cg`. Any such use would need the new name too, or the build breaks. No test is needed beyond the project compiling and the popup rendering the same gold borders.